In PopupFullCardInfo, the tab setup code and the combo list code use throwaway names for their locals. The three click events for the upgrade, merge and combo tab buttons are named a1, a2 and a3. The instantiated combo slot in the loop is named obj. A reader cannot tell which event belongs to which button without tracing each call, and that makes later edits to this wiring error-prone. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Right now the setup method finds the UpgradeCard and MergingManager content tabs and gets their buttons from tabController. It takes the combo button from the second key of TabsDictionary. For each button it builds a UnityEvent, adds one listener and passes it to SetSimpleClickEvent. The listeners are OnUpgradeButtonClick, OnMergeButtonClick and a lambda calling LoadAbilityInfo(currentCombo). The three events are called a1, a2 and a3, so the pairing with each button only shows up two lines later. Further down, the loop over card.GetCombos() instantiates AbilitySlotPrefab under AbilityInfoContent into a variable named obj. It populates its ComboSlotUI, and if the combo's Id matches currentCombo it moves the slot to the top with SetAsFirstSibling.

The fix is a pure rename. The events become upgradeClick, mergeClick and comboClick, matching the button they serve and the handler they wire. obj becomes comboSlot, since that is what the prefab instance is. I could factor the three near-identical blocks into a helper that takes a button and an action. That would change the structure, though, and the task is only about readability of names, so I keep the shape as is. I also leave the existing comments in place, including the one saying the combo tab must be the second dictionary key.

Since these are locals, nothing outside the method can refer to them, so no other code needs updating. The lambda captures currentCombo, not the event variable, so renaming comboClick does not change what it captures. I need to make sure every use inside each block is renamed, including the AddListener and SetSimpleClickEvent calls and the SetAsFirstSibling call in the loop. A leftover old name would fail to compile rather than misbehave silently.

No new test is really needed. Any existing check that clicking the upgrade, merge and combo tabs still fires the same handlers should pass unchanged. So should one confirming that the combo that opened the popup still ends up first in the list.